The tutorial's web service requests carry meaningless names. The one that puts back a stage's tutorial robot is `dhf`, and its stage payload is `qr`. This makes the request factory and the tutorial code hard to follow. These types should have names that say what they do, with no change in behaviour.

The request that resets a stage's tutorial robot sends op 95 with the stage. It is a ServiceQueryBase<uint> that also implements IServiceRequest<qr>, and its Inject takes a `qr` that only wraps a readonly int `stage`. Nothing in those names says "reset tutorial robot". The error key strUnableResetTutorialRobot and the comment above the class are the only clues. Its siblings (save stage, get stage, reset inventory, complete tutorial) have the same problem. I'm renaming them all together so that the AddRelation lines in GameWebServicesRequestFactory read as one coherent tutorial block.

This is a pure rename. The operation code, the error strings, the base type, the field `stage` and the constructor argument all stay as they are. Each callsite that constructs `qr` or asks the factory for `dhf` has to switch to the new names. I still need to look through the tutorial controllers for those. Because there is no behaviour change, a test should only pin down that the factory still resolves the request with its data type, and that the stage value reaches Inject unchanged.